The scan module's main window view model no longer builds. The shared scan-module library has renamed its enum values: the import modes, the output format's empty value and the warning message-box type. Caliburn.Micro has also been updated, and it now asks screens whether they may close through an asynchronous call instead of a callback. The view model should build against both, and it should behave exactly as it does today. That covers barcode routing, the inbox fallback, window titles, warnings and the confirmation before closing with pages loaded.

Today the view model uses the old names. It uses ImportMode.ToBarcodeRoute, NewDocument and ToInbox, ScanModuleConfiguration.OutputFormat.Undefined and MessageBoxType.Warning. It also overrides CanClose(Action<bool> callback) and reports its decision by calling callback(true) or callback(false). None of these names exist any more. The shared ImportMode now has ServiceExtension, Create and Inbox, the output format's empty value is None, and the warning type is Warn. Caliburn.Micro's screen now exposes CanCloseAsync, which takes a CancellationToken and returns Task<bool>. The file breaks for two separate reasons, and I want to fix only those, without touching logic.

For the mode mapping I follow the host wrapper. It now treats ImportMode.ServiceExtension as the locked service-extension upload mode and reports Create before the view model exists. That tells me the barcode-routing mode in this file is ServiceExtension. So everywhere ToBarcodeRoute appears, it becomes ServiceExtension. This covers the property near the top that checks the base or current mode, the setter guard on AllowChangingParentObject, the title branch, the switch driven by the barcode check, the PDF/TIF/inbox menu handlers, and the BringClientToFront expression. NewDocument becomes Create in the field initializers, _lastImportMode and the title branch. ToInbox becomes Inbox. I also update the comments that name NewDocument so they don't mislead.

For closing, I could make CanCloseAsync an async method. But the body awaits nothing: it shows its dialogs through _windowManager.ShowDialog and deletes pages synchronously. So I keep the body as it is and return Task.FromResult(true) or Task.FromResult(false) where the callback used to be called. That keeps the order of the confirmation, the refusal when the configuration forbids closing with images, and the page cleanup exactly as it is now. It also avoids an async method with no await. The cancellation token is not consulted. That matches today, where nothing could cancel the check. Whether ShowDialog keeps its current synchronous form under the new Caliburn version still needs a look, but it is not part of this task.

The MessageBoxType rename also reaches the switch that maps message-box types to system icons. There Warn still has to map to MessageBoxImage.Warning, or warnings would lose their icon. The three dialogs that build a MessageBoxViewModel with a warning type change the same way. The German retry text for a file that cannot be deleted stays as it is.

Beyond this file, the host wrapper's Deactivated subscription has to become an AsyncEventHandler that returns a completed task. Its log calls move to LogMode.Debug. Any other overrides of CanClose, subscriptions to Deactivated or references to the old enum names elsewhere in the project probably need the same treatment, and the build will point to them.

Tests should pin the behaviour, not the names. With the current mode set to ServiceExtension, choosing the inbox should switch the current mode to Inbox and save the command text. Choosing TIF should restore ServiceExtension, and choosing PDF should too, except when every thumbnail has errors. The barcode check should save _lastImportMode only when leaving a mode other than ServiceExtension. When every selected page has errors, it should fall back to Inbox if there is no parent object. Titles should come out right for Inbox and for Create with a parent object. CanCloseAsync should complete with true for an empty thumbnail list. With pages loaded, it should complete with false when the configuration forbids closing with images.